Two local variables in the error messages search form have names that say the wrong thing, which makes the code harder to read and maintain. In the form setup, the helper that supplies the server name and product version for the caption is called `dateProps`, though nothing about it concerns dates. In the key-press handler for the error number box, the text the box would hold after the key is accepted is called `oldText`, which suggests the opposite. Rename both so each name matches what the variable holds. Behaviour must stay exactly as it is.

In the constructor path, a `ShareProperties` instance is built from `connection` and used only to read `ServerName` and `ProductVersion` for `endofFormCaption`. The name `dateProps` fits none of that. I'll call it `share` after its type. It is local to that block, so renaming it touches only its declaration and the two reads in the caption string. The comment about the caption suffix being handed to the edit form still holds, and I leave it alone.

The key-press handler acts only when the typed character is a digit. It builds the prospective contents of `edErrorNum`. With no selection it inserts the key at `SelectionStart`. With a selection it joins the prefix, the key and the suffix after the selected span. It then calls `int.Parse`, and the surrounding catch rejects the key. The comment already says this is the text "as it would look after this key", yet the variable is `oldText`. Renaming it to `newText` makes name and comment agree. Every assignment, both `+=` appends and the `int.Parse` argument must move together, or the build breaks. A missed spot cannot quietly go stale, because the old local would no longer exist.

I am deliberately not reworking the parse-and-catch approach, for example by switching to `int.TryParse`. That would change control flow and belongs in its own change. This one should be a pure rename. No other file should need changes, because both variables are method locals. A test should confirm behaviour is unchanged. Digits that keep the value within Int32 are accepted, both with and without a selection. A digit that pushes "2147483647" past the limit is still refused. The caption still shows the server name and product version in parentheses.